The form-listing tool knows provincial form sets only for Saskatchewan and Yukon returns. When it opens a Quebec return it shows the federal forms and nothing for the province. Quebec returns have two separate printouts. One is the set of forms to print for filing. The other is the copy the taxpayer keeps on record, and a form may print different pages in that copy. The tool should list both for a Quebec return, each form with its pages and rows. That way we can check what a Quebec return actually prints.

Right now FormSets builds a provincial set only when the province is "SK" or "YT", and every other province gets a null prov. Print then writes one provincial section. It uses prov.PrintForms and passes it to PrintList, which calls form.AddPrintForms for each name and writes out the pages with their row when the row is not negative. A Quebec return falls into the default case, so its forms never show up. The fix starts with a "QC" case that builds ZenleRexQCForms with the same engine, tabs and 1275×1650 page size as the other two.

Listing Quebec the same way as SK and YT would not be enough. The Quebec set has two lists, GetPrintForms and GetRecordPrintForms, and both take the processor. The record copy also uses a separate per-form page call, AddPrintFormsForRecord. I could put the Quebec behaviour behind the shared PrintForms property, but that would hide the second list, and the second list is what I want to inspect. So Print gets its own branch when prov is ZenleRexQCForms, and it goes before the general prov != null branch. That branch writes a filing heading and a records heading, in both English and French through T. PrintList gets an optional forRecord flag, so the existing SK and YT calls stay the same and only the second Quebec list asks for record pages. I also update the doc comments on FormSets, Print and PrintList to describe these paths.

Some of this depends on other code. The Quebec lists call into processors that are picked per form. GetProcessor now returns TP128Processor for "TP128" and TP80Processor for "T2124P1" on a QC return. The surrounding form code also gets changes: the line-250 check now reads Line250, and the federal-copy replacement scan starts at index 3. These only appear correctly once those fixes are in. PrintList still indexes rows[i] for each page, so AddPrintFormsForRecord probably needs to return one row per page, just as AddPrintForms does. That is worth confirming.

A test should open a Quebec return and check that both headings appear in order, with the filing list before the record list. It should check that the record list reflects AddPrintFormsForRecord and not AddPrintForms. It should include TP1Line250 when the return has an amount on line 250. It should also include a TP-128 and a business slot so the new processors are exercised. Saskatchewan and Yukon output must stay the same, and other provinces must print no provincial section.